The yell footer in the game timeline doesn't work. Its pagers have no grid, no page size and no item prefab, so teammates never get listed. Without a list the member can't pick a tired teammate and send a yell to recover stamina. The pagers should show four teammates a page.

Today DTFGridPager relies on its _grid, _showCount and _prefab being filled in from outside. When nothing fills them, the pager has no UIGrid to parent items under. It shows zero items a page, and it has no DTFGridItemBase to clone. The yell view's two pagers, _gridPager and _gridPagerInfirmaryIcon, therefore come up empty. I'm adding a small method that sets up what the pager's prefab file held. It creates the grid as a child when _grid is null, and it takes the page size and item prefab only when they are unset. That way any value that is already set stays as it is, instead of being overwritten.

DTFViewYell will call this with 4 and the DTFGridItemYell prefab loaded from Resources. Items also need their click wiring to OnClickSelf. The send button and the footer's yell button need their handlers too. A test should open the yell and tap Item_0, which should show the position label. Sending should POST the yell and update stamina. With zero yells left, the send button should stay untappable.